Several test classes copy the same steps for letting the hero use an artifact: fit the hero with an "Activator" trigger hand, wait for the artifact to idle, walk right until the hero is on it, then tap Attack. This lever test carries its own copy. The copies drift apart and report failures differently, so the test should use one shared sequence.

Today this test builds the hand itself: it creates an "Activator" GameObject with a trigger BoxCollider2D and parents it to the hero. It waits up to 120 frames for the lever and soldiers[1] to be IDLE together. It walks right until hero.currentArtifact is the lever, stops, waits 2 frames and presses Attack for one frame. The same block sits in the tailor and mine tests, and the mine version holds Attack for 12 frames. I am moving that sequence into a static helper in WordEntityTests that takes a hold length defaulting to 1, so this test keeps its one-frame press.

The helper only waits for the artifact to idle. So here I keep a separate wait of up to 120 frames for soldiers[1] to reach IDLE, then call the helper. The lever wait moves after the soldier wait instead of being joined to it, which should not matter. The hand is now made through World.Child rather than new GameObject plus SetParent. I think that is equivalent, but I should check it still parents to the hero. I also need to check that this class can reach the helper the way it already reaches State. The assertions that follow, USE_COMPLETED on the lever and every soldier DYING, stay the same and pin the behaviour.